When a pupil logs in a second time in the same session, the customisation screen comes back wrong. The face and colour panels show their buttons twice, and every tab and back button fires its handler more than once. Setup has to run cleanly at every login, so the customisation screen should look and behave the same on each login as on the first.

Setup in CustomPanel runs at each login. Right now it clears only some of the item grids before rebuilding them, so SetupPanel and SetupColorPanel stack new buttons on top of the old ones in facepannel and colorpannel. It also calls AddListener on eyesb, skin, backcolor, back, faceb, troncob, legsb, shoesb and headb without removing the handlers that are already there. So after the second login each click runs its delegate twice, and every later login adds one more. The simplest fix follows the pattern the method already uses for the other panels. It destroys the children of facepannel and colorpannel before filling them, and it calls RemoveAllListeners on each of those buttons before wiring them. I don't want to guard Setup so it runs only once, because the panels have to reflect the new pupil's saved items. One caveat is that Destroy is deferred to the end of the frame, so the old children are still there during the rebuild. That looks fine, since nothing reads them by index.

MenuPanel.Setup has the same listener problem, so it gets the same treatment, and both doc comments need updating. A test should log in, restart, log in again, then check that the face and colour grids hold one set of buttons and that one tab click does one thing.